On Unix, switching a device from its drive mode into HID mode does not eject the GDEC mass-storage drives first, and the "Switching to HID mode." log never appears. The switch into the audio/HID mode should release those drives and log it.

The system-type switch method has two checks on typeID. On Unix, the first logs the OS version and calls EjectGDECDrives. The second logs "Switching to HID mode." Both compare against HIDSystemTypeID.HID_SYSTEM_TYPE_HID. The comment says the eject is meant for "moving to hid", but the type id actually requested when a device goes into its HID mode is probably HID_SYSTEM_TYPE_USB_AUDIO. That would fit the audio/HID operational mode the Mustang devices report. If so, neither branch ever runs on that path, and the MSC driver keeps its hold on the drive.

I am changing only the compared value in both checks, so the eject and the log fire for HID_SYSTEM_TYPE_USB_AUDIO. I am not adding a second case for HID_SYSTEM_TYPE_HID. I still need to confirm that nothing actually sends that value with the intent of ejecting. I also need to check the callers, to be sure USB_AUDIO is the id they pass when switching into HID mode. A test should pin down that, on Unix, requesting USB_AUDIO triggers the eject and that other type ids do not.